The trading ideas panel still uses the old application API for theme colours, localized strings, loading idea details, and the flags and calls used while a popup panel is built and docked. Other panels, such as live streams, notifications and the chart grid, are moving to one shared set of names. This panel should work on that same surface. It should behave exactly as it does now: the same text keys and colours, ideas filling in progressively in date order, and default settings saved on first open. Then the old API can be retired without this panel breaking.

Right now the panel reads colours through `AppContext2.Current2().Theme` and text through `Localizer.GetString`. It fetches missing idea details with `LoadDetailsAsync` in two places: the progressive list fill and the single-signal path. The static creation routine sets `Application2.DockManager.DoNotUpdateDataNodes` while the panel is constructed. It marks the panel with `loadedOnStart` and checks `isConfigured` to decide whether to call `SaveDeafaultSettings(true)`. At the end it releases the flag and calls `UpdateData`. Each panel does this with its own flag name: `LockUi`, `IsCreatingPanels`, `IsLayoutSuspended` and `DoNotUpdateDataNodes`. That is why this panel lags behind the consolidated API the others are adopting.

I'll switch to the shared equivalents. Colours come from `ThemeColors`. Strings come from `Charting.Localization2.Translate` with the same keys. Details come from `ResolveInstrument`. Creation uses `Application2.Instance.IsLayoutSuspended`, `IsInitializing` and `HasSavedSettings`, and finishes with `UpdateItems`. I could add a thin adapter that keeps the old names alive inside this panel. But the other panels are converting in place, and keeping two vocabularies would defeat the point, so a direct rename is cleaner.

The ordering in the creation routine has to stay exactly the same. The suspend flag goes up before construction. `IsInitializing` is true across `SetPanelMode`, `populate` and the default-settings save, then drops to false. The size limits are applied, and the suspend flag is released before `UpdateItems`. After that, `SetSizeLimited` runs again and the panel takes focus. The static field is still assigned last, so `ShowPanel` keeps seeing no panel until setup finishes. The comment that mentions `UpdateData` will be stale after the rename and probably should be touched up. I also need to confirm that `ResolveInstrument` actually fills what `GetDetails()` returns. Both call sites re-check `GetDetails() != null` afterwards and only then add or show the idea. If it resolves something narrower, ideas would silently drop out of the list. `ThemeChanged` still reads `.Colors` off the result, and the grid panel assigns `ThemeColors` to a `Theme`, so that should still compile. It's worth a quick check anyway.

The rest of the rename lives outside this file. The panel base class needs `IsInitializing`, `HasSavedSettings` and `UpdateItems`, and `Application2.Instance` needs `IsLayoutSuspended`. Those come with the other files in this set. Any remaining callers of the old members elsewhere still need a look before the old names are removed.

A test should pin down several things. Layout is suspended while the panel is constructed and released before `UpdateItems` runs. `SaveDeafaultSettings(true)` is called only when `HasSavedSettings` is false. `IsInitializing` is false once creation returns. The header and no-data text still resolve from `panel.tradingIdeasV2` and `panel.tradingIdeasV2.NoData.Text`. Ideas without cached details still get resolved one at a time and appear in descending date order.